Across the project, "Enmienda:" remark comments are scattered through the forms and classes, including above the guard in the machine grid's SelectionChanged handler here. They clutter the code and read like a change log. They should be gone, with behaviour left exactly as it is.

In DgvMaquinas_SelectionChanged the handler fills TxtClave and TxtNombre from Column1 and Column2 of the current row. It does this only when RowCount is above zero and CurrentRow IsNot Nothing. Above that check sits an "Enmienda:" comment. It explains that rebinding the grid can raise a selection with no current row. The guard is correct and stays as it is. Only the annotation goes. The condition itself says plainly enough that CurrentRow can be Nothing. I considered rewording the note into a neutral explanation, but the aim is to clear out this family of remarks, not to rephrase them.

The same kind of comment appears in other places too, such as FrmRptIng22, FrmGen09, ClsManttoTablas and CLSDocumento. Each one goes the same way. Where a remark trails a statement, only the comment goes and the declaration or assignment stays untouched. Nothing executable should change. The check is that the project still builds. A search for "Enmienda" should then find nothing. The grid should still fill both text boxes on selection and not fail while it is rebound.